The edge return conditions screen misbehaves in two ways. When loading fails, it shows the error and disposes itself but then keeps running its startup code against a form that is already gone. When saving an edit, it updates whichever row is selected in the grid, not necessarily the record that was opened. Edits should always save to the loaded record, and a failed load should stop cleanly.

In the load path, the failure branch shows frmShow1, then calls this.Dispose(), and falls through. Execution carries on to the focus logic, which reads dgvINItmEdgeRCdts.Rows.Count and calls Focus on cmdSubEdit or the Add button. On a disposed form that probably throws, or at best does pointless work. Returning right after Dispose ends the method there.

On save, VerifyAndSaveCustomerInfo takes the EDIT id from the hidden EdgeRId cell of SelectedRows[0]. If the user changes the grid selection after the record is loaded into the text boxes, the update writes those field values to a different row. dtResData already holds the record that was loaded for editing, so I read in_eco_ret_cdtID from its first row instead. I keep the grid lookup as a fallback when dtResData is null or empty, so existing paths that never fill it still behave as before. I will also update the summary comment to match. A test should load record A, select row B in the grid, save, and confirm that A is updated and B is not. A second test should force a load failure and confirm that no exception comes from the focus code.